The pan symbol and several sibling symbols no longer build against the current message API. They switch on property message names that no longer match the current SMsg set, and they pull in namespaces that are gone. The pan symbol should compile again and keep behaving as before. Its "Pan Center" property should still appear in the property bag, and reading and writing it should still work.

The pan symbol's Msg handler switches on SMsg.SET_PROPERTY_BAG, SMsg.GETPROPERTY and SMsg.SETPROPERTY. The other symbols being brought in line with the current message set use SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY. So I am renaming the pan cases to match. The first case really is the one that builds the property bag: it casts param to SMsgType<ExpandablePropertyBag> and adds the "Pan Center" spec. That makes GET_PROPERTYBAG the right target, even though the old name says "SET". The get and set cases keep their bodies. Get still returns _Center under "Pan Center", and set still casts param to SMsgProperty.

The file also imports SymbolLib.MouseInput, SymbolLib.Settings, SymbolLib.Colors and VSynth.Events. One sibling file drops these same usings, so I am removing them here too, though the whole project should be checked for anything still using those namespaces. With those gone, the bare Resources.panImage is probably ambiguous or unresolved. The siblings fully qualify their images, so I am writing VSynth.Properties.Resources.panImage. The RotateFlip call flips the shared resource image in place, and this change leaves that as it is. A test should confirm three things: the property bag contains "Pan Center" with a default of 0, a get returns _Center, and a set changes it.